When the player answers YES to the review prompt the first time, or after an earlier YES, the review page never opens. Only a previous NO leads to the store. Any YES that does not follow a REMIND should open the review link and re-arm the prompt.

In the YES branch of the dialog callback, the code switches on lastResult. A previous NO calls iOSReviewRate.TargetAppDownloadOrReview with Constents.ReviewLink. A previous REMIND only sets resultDelegate to RATED. Every other value falls through and does nothing. lastResult starts as YES because that is the enum's zero value, so a first-time YES, or a YES after an earlier YES, is silently ignored. That is the bug. I will keep REMIND as its own case, since its re-arm-only behaviour is intended. I will add a default label beside the NO case, so NO, YES and any other answer share one path. That path opens the link and also sets resultDelegate to RATED, matching the comment's promise that the prompt is re-armed.

The test should run the existing flow that opens the link once. It should then start OnReview again, answer YES, and assert that two URLs have been opened. The comment above the switch needs rewording to match the new behaviour.